The metadata loading and saving code has small readability problems that make it harder to maintain. One line assigns the new DataSet to oDataSet twice in a single statement. The write to the ".md" file casts m_oOutPut to byte[], which is probably already its type. The local state table array in the encryption loop is named arrSTateTable, with odd capitalisation. I want these cleaned up so the code reads clearly, with no change at all to what is read, what is written, or the bytes produced.

The code works, but three spots read badly. When the ".xml" file exists, the DataSet creation is written as "oDataSet = oDataSet = new DataSet()". That is a chained self-assignment with no effect, and a reader could take it for a typo hiding some other intent. Before the ".md" file is written, m_oOutPut is cast to byte[] and handed to BinaryWriter.Write. Further down, the loop assigns bytes into m_oOutPut[index], so the field is probably already a byte[]. I still need to check its declaration. If it were an object, dropping the cast would change which Write overload is chosen or stop the code compiling. The state table copy is named arrSTateTable, and that stray capital makes every use of it in the swap and key-byte lines look like a mistake.

I am keeping this to the smallest edits possible: one assignment instead of two, no cast, and a rename to arrStateTable. The rename is local to the method, so nothing else in the project refers to it. I am not restructuring the streams. Closing the FileStream before the BinaryWriter is odd, but changing that order is a separate matter. I am also not touching the index arithmetic, the modulo by m_nStateTableLen, or the copy from m_nStateTable. The aim is purely readability.

The edge cases are about keeping behaviour identical. Every read and write of the renamed array has to be updated, because a single missed occurrence would not compile. A test should confirm that the bytes in m_oOutPut for a fixed input are exactly the same as before the edit. It should also check that a saved ".md" file matches a reference byte for byte, and that loading from an existing ".xml" file with XmlReadMode.ReadSchema still fills oDataSet as it does now.